The backup restore form lists files from, and restores them out of, whatever the Varmuuskopiohakemisto setting literally holds. When that setting is "default", the form looks in a folder named "default" instead of the program folder's Varmuuskopiot. It should use the same backup folder that backups are written to.

Right now the form reads Properties.Settings.Default.Varmuuskopiohakemisto directly in two places. The first is when filling listView1: an empty string leaves the list empty and the label at its designer text. The second is when building the path for PalautaVarmuus from the selected item's text. The setting can hold the placeholder "default", which is meant to stand for the program folder's Varmuuskopiot, the way Update.OhjattuDB2toDB3 reads it. This form treats it as a literal folder name, so the listing and the restore both miss the real backups.

I'll route both reads through a single gb.VarmuuskopioHakemisto() helper. The backup-copy code then creates, deletes and copies through the same resolution, so writer and reader always agree. Patching only this form would leave that copy code still going to a literal "default" folder. An empty setting still comes back as "", so the empty-list behaviour stays the same. A test should cover three cases: "default" mapping to BaseDirectory plus Varmuuskopiot, a custom path passing through unchanged, and the restore path joining with a backslash.